Local variables in the dartboard scoring method carry meaningless names like `temp` and `var_len`. That makes the ring-scoring loop hard to follow and easy to break on later edits. Rename them to say what they hold, and keep scoring behaviour exactly as it is.

In get_scores, `temp` holds the running score and `var_len` starts at the last index of distance_trans and counts down through the rings. The loop compares distance_to_center against distances at that index and sets the score to 11 minus the index while the hit is still inside. Otherwise it forces the counter to 0 so the loop stops after the decrement. The comment above already talks in terms of rings and scores, but the names don't match it. So I'm renaming `temp` to `score` and `var_len` to `ring`, and changing nothing else.

I'm not restructuring the loop to use a break or a lookup. That would risk changing the edge behaviour: the `<=` boundary, the 0 returned on a miss, and the 11-minus-index mapping. Every reference has to be renamed together. A test should pin down the scores for hits inside each ring and for a miss, before and after the rename. The other scripts are getting the same kind of rename.